Sending multicast echo traffic from a chosen local interface fails or behaves badly when the source endpoint is bound. Before binding, the socket option that gets set is the wrong one. The sender should bind to its source address reliably on both IPv4 and IPv6, even when other sockets already use that address or port.

Before binding `sender.Client` to `sourceEP`, both the InterNetwork and InterNetworkV6 branches call SetSocketOption at SocketOptionLevel.Socket with SocketOptionName.IpTimeToLive and a boolean true. That combination makes no sense. IpTimeToLive is an IP-level option that takes an integer hop count. It is not a socket-level boolean. So the call probably throws or is rejected, and it certainly does not make the bind tolerant of a shared address. The intent is plainly to let several senders or listeners share the same local endpoint, and that needs ReuseAddress at the Socket level, set before Bind.

I'll swap IpTimeToLive for ReuseAddress in both branches and keep the order: reuse, then Bind, then MulticastInterface. The IPv4 interface index still has to be in network byte order, and the IPv6 index is passed as is. Nothing else needs changing. A test should bind two senders to the same source endpoint on each address family and check that neither Bind throws and that packets leave on the chosen interface.